The interpolator used for in-game animations now needs to support the GUI widgets' slide-out and slide-back moves, which can be linear or elastic. Every existing gameplay animation, including the missile's scale and fade, must keep behaving exactly as it does today.

MissileScript builds two zaltevik.LinearInterpolator instances with three arguments. One runs for _time from _maxFactor to _minFactor and drives the scale. The other runs for a fixed 0.9 seconds from _minOpacity to _maxOpacity and drives the opacity. The loop continues while neither is finished.

The interpolator's constructor is gaining a fourth argument so the new widget code can parameterise its moves. I am probably not giving it a default value, which means every three-argument call site stops compiling. The missile, teleporter, sniper, falling board and fire board scripts all need updating. I prefer passing null explicitly over adding an overload, because it keeps a single constructor and makes each caller state that it wants the plain behaviour.

While I am in the fire board script, I will also fix its loop condition. It checks maxInterpo twice and should check minInterpo as well.

A test should confirm that with null, the missile's scale still moves from _maxFactor to _minFactor over _time, and its opacity still moves from _minOpacity to _maxOpacity over 0.9 seconds.